The XML doc comments on the public `Apply` and `Reset` methods of `VisualizzazioneRequestHandler` are written in Italian. Anyone who does not read Italian cannot tell from IntelliSense what these entry points do. Translate the two summaries into English with the same meaning. Behaviour, and the Italian text the user sees, stay as they are.

Right now `Apply` has an Italian summary. It says the method colours the view by the criterion, first clearing IXVERO's previous colouring, then records the coloured elements on the view, and does all this in its own transaction. `Reset` says it removes the overrides IXVERO set, erases their record, and returns how many elements were restored. I'll translate both summaries faithfully. I'll keep the details that matter to a caller: that `Apply` opens its own transaction, and that `Reset` only undoes IXVERO's own overrides and returns a count.

I'm not translating the user-facing strings. That includes the transaction name "IXVERO - Ripristina visualizzazione" and the result messages like "Ripristinati … elementi". Those are what the Italian users see in Revit's undo list and in the window, so they stay. Test class summaries elsewhere are also still in Italian, so this is only about doc comments on production code. Nothing needs a test because no code path changes. A build is enough to confirm the XML comments are still well-formed.